The notification box page and several other menu pages call screen-size helpers on GlobalVars and scroller methods on VerticalScrollerBase through short names like auv(), auu(), arwe(), arwf() and arwg(). Nobody can tell from the call site what these return or do, so code such as the scroller bounds or the save-scroll-position logic is hard to review and easy to get wrong. I want these call sites to use names that say what each member means, across every page that uses them, with no change in layout, scrolling or input behaviour.

Right now this page builds its VerticalScrollerBase from GlobalVars.auv() and GlobalVars.auu(). The comment reads the 640 example as a height, and the other values are consistent with auv() being screen height and auu() screen width. There are three branches keyed on GlobalVars.aut(). The value 230 is shared by all three, and the branches differ only by 148 versus 140. In the update path, frames get input only when the scroller is not being dragged, gated on !arwe() together with CanRevise(). Another method calls arwg() on the scroller, and SaveScrollPosition stores arwf() into s_scrollPosition. The opaque names are the whole problem. They hide which value is width and which is height, and what the scroller query actually reports.

I will rename rather than wrap. Adding readable aliases alongside auv()/auu() would leave two names for the same thing and invite drift, so I will point every call site at GetScreenHeight(), GetScreenWidth(), IfRevised(), GetCurTouchPos() and Gizmos() directly. The declarations in GlobalVars and VerticalScrollerBase have to carry the new names too. I still need to confirm each one is a plain rename with an identical body. GlobalVars.aut(), the __nbd4fc… update call and AssetBundleManager.abl().apbh(...) are out of scope here and keep their current names.

This is not confined to this page. The rank reward page stores scroll positions per reward type and only writes non-zero values. The exchange page also places its coin dashboard from the screen size. There are two item-list pages, and there is a touch-box calculation that derives fractional edges from the screen size. All of them use the same members and must switch in the same change, or the build breaks. I should search the whole project for remaining auv/auu/arwe/arwf/arwg callers, including any reflection or string lookups, which probably don't exist but are worth a grep. The arithmetic must stay byte-for-byte identical. That covers the integer division by 2, the hex constants 0x94 and 0x8c on the exchange page, and the order of the operands. Otherwise the scroller bounds would quietly shift.

A test should pin down behaviour rather than names. For each aut() branch, it should check that the scroller gets the same top restriction, the same horizontal range and the same top and bottom bounds as before, for example top edge 90 at height 640. Saving and restoring the scroll position on this page should round-trip the same value. Frame input should still be blocked while the scroller reports a drag. On the rank reward page, a zero position should still not overwrite an earlier stored one.